The validation helpers in the e_grep namespace use unclear local names in their integer-parsing code. The success flag is called `schreibOK`, a leftover German word that means roughly "write OK", even though nothing is written. The parsed value is called `ok`, which reads like another boolean. Anyone reading the time, served-by and field checks has to work out that `ok > 99` compares a jersey number. Please rename these locals so the code says what it does. Behaviour must not change: the same error codes come back for the same inputs.

Each of these validation routines calls `int.TryParse` with leading and trailing whitespace allowed and the current culture. It stores the boolean result in `schreibOK` and the parsed value in `ok`, or in `_int` in the time check. It then returns 400 plus a fixed offset on failure: 18 when the time is not a number, 21 and 24 for non-numeric served-by and field values, 22 when the number is above 99, and 23 when the team does not contain the number's string form. The cell-value helper uses `ok` the same way with the plain `TryParse` overload. The names are the whole problem. `schreibOK` suggests a write operation, and `ok` sounds like a success flag when it actually holds the jersey number, which makes `ok > 99` and `team.Contains(ok.ToString())` confusing.

I am naming the flag `isNumber` and the value `number` everywhere except the value in the time check. A shared parse helper would remove the duplication, but it would also touch control flow and the order of the error codes, and all I want here is names. In the time check I keep `_int` as the out target and rename only the flag, because that value is never read. Nothing else changes: the comparisons, the 99 limit, the `TryParse` overload and styles in each place, and every returned code stay exactly as they are. The comment about " 07" matching "7" still holds, because the value still round-trips through `ToString()`.

The renames are local to each method, so no other code should be affected. I still need to check that `number` does not shadow a field or parameter of that name in these methods. If tests exist, they should pin the unchanged results: whitespace-padded numbers are accepted, non-numeric input gets 418, 421 or 424 depending on the check, 100 gets 422, an unknown jersey gets 423, and " 07" matches a roster entry of "7".